The glyph cache and glyph list code for speed buttons and bit buttons does not compile. Its signatures name types, `pe` for the background colour and `Elrevia.Delphi.System.d` for class references, that resolve to nothing in the project. Because of this, nothing can create a glyph list, share lists of the same size through the cache, or test any of it. The unit should build against the real colour type from the graphics unit and the project's real class-reference type. The cache and lists can then be used and covered by tests like the rest of the VCL port.

Today `TGlyphCache.GetList` builds a new `TGlyphList` by passing `default(pe)` as the background colour. The `TGlyphList` constructor and the factory override `__nac2c6e581de7d46666fbfc87` in its nested class both declare `ABkColor` as `pe`. `TGlyphCacheClass` derives from `Elrevia.Delphi.System.d`. `ClassType`, `ClassParent` and `InheritsFrom` return or take that same `d`. Neither `pe` nor `d` names a type I can point to, so the file cannot build. The names themselves are unclear. `RuntimeRequiredAttributeClass` in the System unit already derives from `TMetaClass`, so the System unit no longer names `d`.

The fix is to name the types these signatures clearly mean. The background colour belongs in `Elrevia.Vcl.Graphics.TColor`. That is the type the new `TImageList(int, int, TColor)` constructor takes, and `TGlyphList` chains to it through `base(AWidth, AHeight, 0)`. The class reference belongs in `Elrevia.Delphi.System.TMetaClass`, which the System unit now declares, and which `RuntimeRequiredAttributeClass` and the image list's own nested meta class derive from. I could add aliases called `pe` and `d` instead. That would keep the unclear names alive and give the image list and the glyph list two spellings of the same type. Using the real names keeps one vocabulary across units. The `[return: TAliasType(typeof(TClass))]` markers stay as they are, since they record the Delphi-side type and not the runtime one.

The factory override has to match the virtual method on the image list's meta class exactly. That method takes `Int32, Int32, TColor`. If the parameter type differs, the `override` fails to compile, so changing it to `TColor` is required and not cosmetic. The `DefaultParameterValue(default(TColor))` attribute on both the constructor and the override needs the same type. `default(TColor)` should be a compile-time constant the attribute accepts, and that is worth checking against how `TColor` is declared. Callers that pass a literal `0`, as the base constructor call and the tests do, rely on `0` converting to `TColor`. That holds if `TColor` is an enum or has a suitable conversion.

Other code needs a look. `TObjectHelper.ClassType`, `ClassParent` and `InheritsFrom` must accept or return `TMetaClass` for the rewritten wrappers to compile. `TGlyphCacheClass` needs its parent's `FInstanceTypeHandle`/`FClassParent` fields to set up its instance. Any other unit still naming `d` or `pe` will hit the same failure and should get the same treatment.

Tests should pin down the behaviour the cache promises. `GetList` returns the same list for the same width and height and a different one for another size. `ReturnList` keeps a list alive while it still holds a glyph, and disposes it once the last glyph is deleted, after which a fresh list comes back. Constructing `new TGlyphList(4, 4, 0)` directly should work, and `AddMasked` should reuse a deleted slot.